The save-data class behind the Yatzy high scores, and the HTTP loader it uses, have unreadable names: the class is O673, its fields are O674, O675, O677 and O678, and its methods are O679, O685, O688, O690 and so on. Every caller, including the high-score tracker, is hard to read and review, and easy to get wrong. Give the class, its fields and methods, and the remote loader names that say what they hold or do. Update the high-score code to use them. Save-file contents and behaviour must not change.

The high-score tracker keeps its data in an O673 instance. It calls O685 to store a long under a key and O688 to read one back through Convert.ToInt64. O679 returns a copied list of the dictionary keys, O690 writes the dictionary to disk unless running as a web player, and the dictionary itself is reached directly as O678 when old scores are removed. None of these names says anything, so every call site needs a trip to the other file to decode. The same applies to the remote loader, O1096, with O1100, O1102, O1103 and O1105.

I'm doing a pure rename. I'm not wrapping the dictionary or adding a remove method, even though removeOldScores reaching into the raw field is awkward. Tightening that would be a behaviour-shaped change mixed into what should be a mechanical one. So the field becomes a public `data`, and the tracker keeps calling `Remove` on it directly. The methods become getKeys, setDouble/getDouble, setLong/getLong, save, load, loadRemote and reloadRemote. The fields become filePath, remoteSource and name. In init and loadRemote the parameters already carry those names, so assignments there need `this.` to avoid assigning a parameter to itself. That is the one spot where a careless rename silently breaks things. The loader gets Load, IsDone, HasFailed and GetText, and the doc comment mentioning O673 gets updated.

Edge cases to preserve: the constructor still sets ALLTIME to zero before init, so a loaded value overrides it. Scores are keyed by timestamp string, and two in the same second still collide. removeOldScores still relies on getKeys returning a copy, so removal during iteration stays valid. The "HIGHSCORE" name and the "highscore.txt" file name stay, so existing save files load unchanged. Any other callers of these members, such as the polling method and whatever calls it each frame, probably live in files I still need to sweep. The compiler will flag the leftovers.

For testing, I'd pin down round-trip behaviour. Set a long, save, construct a fresh instance with the same file, and read back the same value. Add a score older than 32 days and confirm removeOldScores drops it while ALLTIME survives. Check that getBestScore and the average over a window give the same results they did before the rename.